In the FTk1_TS declaration dialog, the ethnicity combo is held in a field with an unreadable name, Rux9C1pr53. Every other combo follows the cbo naming pattern, so this one is hard to find and easy to misread when maintaining the form. Please give it a name that says what it holds. The ethnicity list must still be filled and the stored value still loaded, exactly as now.

Right now the form's load code fills Rux9C1pr53 from IdmDanTocService.GetAll() with "ma"/"ten" as value and display members. When an existing record is edited, it sets the combo's Value from data.DanToc. The designer-side partial declares the field alongside cboGioiTinh, cboQuocTich and the others, and creates it through combo("MaDanToc"). So the control's Name is already MaDanToc, and only the C# field name is out of pattern. I'll rename the field to cboMaDanToc, which matches that control name and the cbo prefix its siblings use. I won't add an alias property or keep the old name around. A plain rename keeps the control's Name untouched, so any lookup by control name behaves as before.

The rename has to land in four places at once: the field declaration in the partial class, the assignment from combo("MaDanToc"), and both uses in the load code. The tests reach the field by reflection with a string name, so the compiler won't flag them. Both Field<UltraComboEditor>(dialog, "Rux9C1pr53") calls must change, or they fail at run time. Those tests should keep checking two things: the combo has items after Show(), and setting its Value to "01" still works on save.